A cloud save does not behave like a local save. It uploads the document it was handed, not a capture of the editor under the cloud project's name and origin. If the content changes while the upload runs, the user is prompted, and the save can end without binding the cloud state, so the next save may not update the same cloud project. A cloud save should upload the editor's current nodes. Afterwards the project should stay bound, so the next save goes up as an update with the right id and version.

Today `ProjectCloudService` gets its upload from `CaptureDeveloperReview(document)`, which returns the document unchanged. When the content changes during the upload, it asks `UnsavedInfo` and can return before `_state` and the bound context id are set. I want the cloud path to capture with `CaptureProject(state.Name, ProjectSource.Cloud)`, as the local save does. Then `AcceptSaved(saved, saved)` decides whether the editor is clean. The state is bound either way, so edits made during the upload leave the project unsaved but still attached to its cloud copy. That makes `CaptureDeveloperReview` unused, so it goes. The conflict branch also changes: Secondary saves a copy through another `SaveAttemptAsync` with saveAs true, and Primary merges through `UpdateFromCloudCoreAsync` before a retry.

`ProjectCloudService` runs on WPF's dispatcher and captures the WPF editor, and neither exists in the core server tests. So the test goes one level down, through `IProjectCloudStorageService.SaveAsync` against a `FakeServer`. It saves a `ProjectDefinition` that holds one `NodeDto`, twice, with the same `CloudProjectState`.

The test should pin down several things. The first request body carries an encrypted payload that decrypts back to a project holding that node's id. `SaveAsync` returns the exact capture instance, which the service later passes to `AcceptSaved`. The first request has no `Id` part. The second sends the id the server returned and `Version` v1. After the second save the state holds the id and v2, which the fake server returns once a version is sent. The conflict and dialog paths depend on the WPF dialog manager, so this test does not reach them. They probably need their own coverage where that dialog can be faked.